In the scene setup, a freshly created room does not start as the default room definition that the room manager already lists. Also, the door and window decor prefabs have no renderer, so the room editor cannot highlight a selected door or window. Both should work.

The setup code builds a floor tile and sets it as roomManager.defaultFloorMaterial. It adds DefaultRoom(floorTile) to defaultRoomDefinitions. It never assigns initialRoomDefiniton, though, so a new room has nothing to start from. I want a new room to begin as that same default room. I'll assign a DefaultRoom(floorTile) built from the same floor tile. I'm calling DefaultRoom a second time rather than reusing the listed instance. That is probably fine if DefaultRoom returns an independent definition, but I should check whether sharing or separate instances matter to the manager. The field name's odd spelling, initialRoomDefiniton, has to match the existing field exactly.

The decor prefabs are created with only a BoxCollider next to WallDecorType. Highlighting needs a MeshRenderer, and a MeshFilter to supply the model's mesh, so I'll add both component types to each prefab. This applies to every WALL_DECOR_TYPE. For the Light type, it still adds CustomLightData on top. A test should check that each decor prefab has a MeshFilter and a MeshRenderer, and that initialRoomDefiniton is set.